If I move the floating order window and close it, it comes back in the right place during that session. After I quit the front end and start it again, it does not open where I left it. I want its last position kept across restarts, because traders arrange their screens and expect them to stay that way.

Closing the floating order window only hides it. The form stays alive, and frmMDI keeps it in mfrmFloatingOrder, so reopening it within a session shows the same location. The window has a SaveWinSizenLoc method that writes its size and location to the user's store. Because the form is never really closed while the program runs, the point where it would save probably never comes. When the main window closes, the position is lost. The simplest place to save is the main window's own FormClosed. I add a separate handler on Me.FormClosed instead of changing the existing close logic. It calls SaveWinSizenLoc only if mfrmFloatingOrder IsNot Nothing, since the user may never have opened an order. I am not sure whether the form could already be disposed at that point, and that needs checking.

A test should do three things. First, open Orders → Buy, move the window, close it, and check that reopening gives the same location. Then close the main window and start the front end again with the same SQLite store. Finally, check that the window opens at the saved point. The test needs its own store file and the ISSOR setup. That setup can be moved within OrderTicketTests into a shared helper so both tests can use it.